Searching for an object that does not exist in Active Directory currently fails badly. The lookup method assumes a match is always found. When nothing matches, the form shows a failure instead of simply reporting that there was no result. The directory handles used by the search are also only released on the success path. A search with no match should give back an empty set of properties. The form should then tell the user "No matching object found." The next search from the same window should work normally. Directory resources should be released however the search ends.

Right now the lookup builds a DirectorySearcher over a fresh DirectoryEntry for GetDomain(). It sets 3000 ms server and client time limits, a page size of 1000 and a size limit of 100000, and escapes the values into the filter. Then it calls FindOne and walks ResultObjProperties.Properties.PropertyNames straight away. FindOne returns null when nothing matches, so that loop dereferences null and throws. The comment near the end says this outright: Dispose on the searcher only runs when the loop finishes. A null result or any exception skips it. The DirectoryEntry passed into the searcher is never disposed at all, because nothing holds a reference to it.

I want two things. A no-match result should be an ordinary outcome, not an exception. And both native-backed objects should be cleaned up on every exit path. For cleanup, I'll hold the entry in a local and wrap the entry and the searcher in nested using blocks. That covers normal completion, an early return and a thrown exception, and it removes the trailing Dispose call. I could put a try/finally around the existing code instead. But that is more ceremony for the same effect, and it would still leave the entry unreferenced unless I pulled it into a variable anyway.

For the null case I'll check ResultObjProperties right after FindOne and return the empty PropertyDictionary. Throwing a custom "not found" exception is the other option, but the form already treats exceptions as failures and prints why. Not finding someone isn't a failure. An empty dictionary also fits what callers already handle: they iterate the pairs and add rows. The per-property handling doesn't change. Several values become an object array, one becomes the single value, and zero becomes null.

On the form, SearchButton_Click clears PropertyList and fills it from the dictionary. With an empty result it would quietly show nothing. After filling, I'll check whether PropertyList has no items and set MessageLabel.Text to "No matching object found.". I'll also update the method's comment to mention the no-match case. The existing flow that resets the message on a later successful search probably already clears the label, since the test expects an empty label after searching "jdoe". I should confirm where that reset happens. Timeouts and other errors still throw from FindOne and go to the existing catch, which now also disposes correctly.

One edge case is a found object whose property collection is somehow empty. The form would then say no match even though one existed. I consider that unlikely for real directory objects and acceptable. Returning from inside the using blocks is fine because disposal still runs.

The existing NoMatchShowsMessageAndWindowSearchesAgain test only asserts the label is non-empty and the list is empty. A NullReferenceException message satisfies that, which is why the bug slipped through. I'll tighten it. First, constructing an ActiveDirectorySearcher for "nobody" should give an empty UserPropertyDictionary without throwing. Second, the window's label should equal exactly "No matching object found." and the list should be empty. Third, the follow-up search for "jdoe" should still clear the label, which pins that the window recovers. Disposal isn't easy to observe directly in a test, so I'll rely on the using structure for that.